The score ring tests in PvpTests look up the sweep result widgets at the wrong places. The close button, the gained-score label, the result label and the win-streak reward label now sit inside the two sweep result boxes, pgo_gain01 and pgo_gain02, rather than directly under the ring screen. The tests should find them at those paths and close whichever box the last sweep opened, if any. They should also check that none of the sweep boxes, including pgo_use_box, is showing when the opponent screen first opens after a match. That way the tests follow the real screen layout and catch a stale box.

Right now SweepShownWon clicks Ring2 + "/btn_close_gain01" without checking anything. It then reads label_sweepgainscore01, label_sweep_result and, in the streak test, label_markreward as direct children of Ring2. Those widgets belong inside the result boxes pgo_gain01 and pgo_gain02, so the lookups point at paths that probably don't resolve in the current layout. The unconditional close is also wrong. Before the first sweep no box is open. After a sweep before the group's last milestone, the open box is pgo_gain02 with its own btn_close_gain02, not the gain01 one.

So before setting vigor and sweeping, I look up the close button under pgo_gain01 first, then under pgo_gain02. I click it only if one exists, which covers the first sweep and either kind of prior box. I could have kept one fixed path and tolerated a failed click, but that would hide a box left open and let the next sweep's result be read from stale state. After the sweep, the existing branch still decides between the points-gained case and the win/lose case. Each branch now reads its label under the matching box. The streak test's label_markreward check moves under pgo_gain02, since only the milestone result box shows the victory-times text.

I also want the first arrival on StateScoreRing2 to be clean. Right after the opponent is shown, I assert that pgo_gain01, pgo_gain02 and pgo_use_box are all absent. That pins down that the boxes only appear once a sweep (or a box use) opens them, and it matches the assumption in the new close logic. The rest of the flow is unchanged: the rival change wait, Settle, and the money and streak assertions.